The --skill option of this command-line harness only sets a skill level on the acting sim. Some scenarios need a skill on another sim on the lot instead. For example, a toy or playpen test may need a toddler or a second adult to already have some Logic or Charisma. I want an optional way to say which lot sim gets the skill. Omitting it must still target the actor, and the usage text should document it.

Today each --skill entry is split on '=' into a skill name and a level. The skill is added to host.Actor's SkillManager, and both SkillLevel and SkillPoints (level times Skill.kPointsPerLevel) are set. There is no way to reach any other sim. The --occult option already uses a TYPE@N form to pick a sim, so I want NAME=LEVEL@N for --skill to match that convention. I split on both '=' and '@'. When a third part exists, I pick that sim from host.Lot.GetSims() with a one-based index. Otherwise I fall back to host.Actor. Entries without '@' still produce two parts, so existing invocations behave exactly as before. I also update the usage string to show the optional @N.

There are edge cases. The index is one-based, so @0 or an index past the number of lot sims will throw rather than be handled gracefully. That is acceptable for a debug harness, though it is worth keeping in mind. The order of GetSims() decides which sim is N, so I should probably check that it lists sims in the order they were added, the way --occult relies on. A test should set a skill on a sim other than the actor and check that this sim's level and points change while the actor's do not. A second test should check that a plain NAME=LEVEL still targets the actor.